The PPS_2 protocol class doesn't hold onto anything. A protocol can be created and filled in, but every property reads back as a fixed value no matter what was assigned: empty text, a null document, zero, or true for the checkboxes. A few fields can be set but not read at all. After a save and reload, the header data and the equipment, waste and packaging lines are gone. A protocol should keep what the user enters: its number, registration, contest flags, links to the parent document and its lines. It should then read back exactly that after it is stored.

Right now PPS_2_Protokol only looks like a persistent object. The constructor taking a Session doesn't pass it to the base class, and AfterConstruction is overridden with an empty body. Nearly every property has a getter that returns a constant and a setter that does nothing. Id returns 0. The references and strings return null, and KonkursBateryjny, KonkursTelefony and Zatwierdzony return true. DataUtworzenia does read a field, fDataUtworzenia, but its setter drops the value. RodzajTransportu, DataWystawienia, KwitWagowy_Masa, Masa_Razem and DataModyfikacji have no getter at all. The three aggregated collections, Sprzet, Odpady and Opakowania, return null, so adding a line to a protocol throws.

The cause is simple: no state is stored and the object isn't tied to its session. Without the base(session) call, the unit of work doesn't own the instance, so committing it has nothing to write. Write-only properties also can't be mapped as persistent members, because the persistence layer needs to read a value to save it. Skipping the base AfterConstruction call probably also skips whatever default setup the base class does.

My plan is to rebuild the class as a normal persistent object. The constructor chains to base(session), and AfterConstruction calls the base first. Each scalar and reference property gets a getter that returns its backing field (fId, fNumer, fDokument, fKonkursTelefony and so on). Each setter goes through SetPropertyValue with the property name. I could assign the fields directly, but SetPropertyValue is what marks the object as changed and raises change notifications. It also keeps the two ends of the Dokument association in sync with PPS_2's side. For the three collections I'll use GetCollection with the property name, so the Association attributes resolve and the Aggregated children are saved and deleted with the parent. I need to check that every backing field is declared with the right type at the top of the class, including the ones for the properties that currently have no getter.

Id is marked Key(true), and its comment says the database generates the value on the first save. So the setter has to accept the assigned key, and nothing should seed it by hand. The property names passed to SetPropertyValue and GetCollection must match the property names exactly. A typo would silently break change tracking or the association lookup. The type arguments must match too: the Odpady namespace types for Seria, Sprzet and Odpady, PPS_2_Protokol_Opakowanie for Opakowania, and xKontrahent for Spedytor, Kontrahent, Kontrahent_Adres and Transportujacy. Nadrzedny refers to another PPS_2_Protokol, and a plain reference handles that.

The child classes, PPS_2_Protokol_Sprzet, PPS_2_Protokol_Odpad and PPS_2_Protokol_Opakowanie, probably need matching association properties back to the protocol. PPS_2 needs its side of "PPS_2-PPS_2_Protokol". Those still need a look, because the collections only work if both ends exist with the same association name.

The test should go through a real round trip. It creates a PPS_2 and a protocol linked to it in a UnitOfWork, with a number, a registration number and KonkursBateryjny set to true. It adds one Sprzet line with an Ilosc of 80 and commits. Then it loads the protocol again through a fresh Session on the same data layer. It should check that exactly one protocol comes back, that the number, registration and Dokument survive, and that the single Sprzet line still has its quantity. It should also check that KonkursTelefony reads false when it was never set. The old getter always returned true, so that check catches the constant-getter bug directly.